The payment form (frm_dcPagoPagar) has fallen out of step with the shared form base it inherits from (Fenleza.frmDatos) and with the shared controls it hosts, while sibling forms are being moved onto the same common vocabulary. Its data-loading override and its customer balance control no longer line up with what that base and toolkit now provide. It needs to compile against them again and keep loading a payment the same way, with the same document type and customer.

Today `Cargar` overrides the base loader with every parameter declared Optional, defaulting to 0 or Nothing. The body just forwards all eight arguments to `MyBase.Cargar`, then sets `_objectType` from `mTipoDocumento` and `CustomerIndex` from `mIndiceDocumentoAnterior`. VB requires an override to match the overridden member's optional parameters and their defaults. So if the base in `Fenleza.frmDatos` now declares these parameters as required, which is probably the case, the override has to drop its Optional markers. Keeping them would not compile. I leave the body alone so the load behaviour stays the same.

The catch is callers. Anything that calls `Cargar` on this form with fewer than eight arguments, leaning on the defaults, will break and needs a look so it passes explicit zeros and Nothing. The `_customerBalance` field is declared `WithEvents`, so its type change to `ColumnSetupControl` has knock-on work. The designer code has to create an instance of the new type. Any `Handles _customerBalance.…` clause elsewhere in the partial class must name an event the new control actually raises. Members the form reads off the old panel also need checking against the new control.

A test should pin down three things. The form builds. A call to `Cargar` with explicit arguments sets `_objectType` to the document type passed in. It also sets `CustomerIndex` to the previous-document index argument.